The train-region drawing code calls MgraRectAngle with a bare literal 2L for the rectangle mode. Nobody can tell from reading it that this means "center and dimension". Readers need it named, so intent is obvious and a wrong value is easier to spot.

In this method I take the image center from _cameraDisplay, use TrainParam.Width for both sides, set the graphic color, and draw a square on _staticGraphicList with MgraRectAngle. The last argument is 2L. That is the draw-mode selector: it tells MIL to treat the coordinates as a center point plus dimensions rather than two corners. The call works, but the magic number hides that intent. A neighbouring square-ROI drawing in another file uses the same literal. Elsewhere, raw attribute numbers 1210 and 1211 are passed to MgraControlList, so I am cleaning these up across files together.

I am replacing 2L with MIL.M_CENTER_AND_DIMENSION rather than adding a local constant, because the library already names it and readers can look it up in the MIL docs. I still need to confirm that constant's value and type match what the overload expects, so behaviour stays identical. The test should confirm that the train square is still centered on the image with side length Width.